When a single grading shape is prepared for update through the shared single-shape entry point, its lines, markers and origin are not reset before calculation, so stale positions can carry into the result. Grading shapes should get the same pre-update reset whichever path triggers the update.

SingleShapeBusinessForGrading has a private PrepareShapeLinesForUpdateForSingleShape(bool setInitialPositionFromShapeLine, bool performInitBeforeUpdate). Its summary says it runs once with performInitBeforeUpdate true to reset lines, markers and the origin before calculation, and once with false afterwards. Callers going through the base class's PrepareShapeLinesForUpdateForSingleShape(ISingleShapeDataViewModel, bool) probably never reach that reset for grading shapes. I'll override the base method, call base first so whatever it already does is kept, then run the private form with performInitBeforeUpdate true. Overriding is simpler than making callers downcast or adding a new entry point.

The private form takes no view model, so it probably works on the business's own single shape and ignores the argument. I need to check that callers always pass that same shape. The override only runs the reset pass. I still need to check where the post-reset with false runs for this path. A test should call the override on a grading business and confirm that lines, markers and origin are reset before calculation and that the base behaviour still happens.